The tower code, like the damage and hit-point code around it, builds every fixed decimal value by constructing it at run time, or by dividing two constructed values. A plain constant such as two, or a tenth, becomes hard to read. I want these constants written as ordinary decimal literals across the towers, units, monsters, gem stone and summon gate. Hit points, damage and thresholds must come out exactly as they do now, so gameplay does not change.

CTower compares hp against a constructed decimal zero before and after applying damage. SetDamageByBullet halves the damage by dividing by a constructed two. Recalc computes newMaxHp from 80, 80 and 20 times the monster level. It computes the player tower's damage from the bow tower upgrade level and the monster tower's damage from the monster level, all through new decimal(...) calls. Nothing is wrong numerically. The noise is the problem, and it gets worse elsewhere: CNeutralTower and CUnit write a tenth as new decimal(1)/new decimal(10), and CNeutralTower and CMonster write one as new decimal(10)/new decimal(10).

I'll replace each constructed value with its decimal literal: 0m, 2m, 80m, 20m, 5m, 10m, and where the quotients appear, 1m and 0.1m. A static readonly field per constant would also work, but literals are compile-time constants and read exactly like the numbers they stand for. Integer literals would also be possible, since they convert implicitly to decimal. The m suffix keeps every operand visibly decimal, so no expression quietly drops into int or double arithmetic first.

The edge case I care about is that the rewritten quotients must equal their originals. In decimal, 1/10 is exactly 0.1 and 20/10 is exactly 2, so clamps like reduceDamage < 0.1m behave the same. The rest of this cleanup follows the same pattern: CNeutralTower, CGemStone, CSummonGate, CMonster, CUnit, CBossLich and CBossOrcBoss. A test should pin newMaxHp, both damage branches of Recalc, and the halved bullet damage at a couple of monster and upgrade levels, and compare them against values computed from the old expressions.